Application status checks ignore constraints for a process state whenever an earlier control type has no setup row for that state. For example, a FILED application with a Required constraint on applicants is not held, because FILED has no rows for the controls checked before applicants. A missing row should only mean "nothing to check for this control". It should not switch off every check after it. Each control type's constraint should be evaluated on its own. A real lookup failure should still stop the checks, as it does today.

The status check works through a fixed sequence of control types for the current process state. It starts with location and linked location, then declared and calculated valuation, work type, occupancy type, project phase, phase number, subdivision, building area, project size, priority, number of developments, number of plans, application comment and applicants. For each one it reuses the single constraint component `iCons`. It clears it, builds a new `DBOperativeCollection` filtered on `ConstraintControlType` and `Milestone.ProcessStateKey`, loads it, and acts only when `res.IsSuccess && !(res.IsNoDataFound)` and the setting is `cdrCon_Required`. The first load assigns `res` directly. Every later step folds in the clear with `res += iCons.Clear()`.

That accumulation is the problem, and the existing comment admits it. `IsNoDataFound` evidently counts as a success, since the guard tests it separately. Once one load comes back with no data, though, the combined result probably carries that flag forward through every later `+=`. So each later guard sees `IsNoDataFound` and skips its check, even when that control type has a real Required row for the state. A state like FILED that has no rows for the early controls therefore never enforces its applicants constraint. I should confirm how the later loads combine into `res`. The fix depends only on the result being reset before each check, and that holds either way.

I want each check to start from a clean result without losing real failures. So at each clear I take the result of `iCons.Clear()` as the new `res`, but only if `res.IsSuccess`. If an earlier load or clear actually failed, I keep the failed result, and every later guard keeps skipping, which matches current behaviour for real errors. A "no data found" outcome is a success, so it gets replaced, and the next control type's lookup is judged on its own.

The code suggests two other approaches, and I don't want either. I could drop the accumulation and assign `iCons.Clear()` unconditionally. That would hide a genuine database failure from one step and let the later checks run against a component in an unknown state. I could also use a fresh result variable per block, but that touches every block's guard and any use of `res` after the sequence ends. The conditional reassignment keeps the structure, the guards and the final `res` semantics the same except for the sticky no-data case. The old comment describing the cumulative behaviour has to be rewritten to say that each check now starts afresh unless a lookup failed. The comment above the first clear, about `Clear` resetting the shared component, stays accurate.

On edge cases: if the very last control type has no row, `res` ends with no data found, exactly as it would have if that were the only missing row. I should check whether anything after the sequence reads `res` and treats no data as meaningful. A failure from `Clear` itself now becomes `res` and stops the rest, which is still correct. This needs the same edit at every clear in the sequence, and I should apply it uniformly so that no block keeps the old `+=` and reintroduces the leak.

The test should use an application whose current process state has no constraint rows for any of the earlier controls. It should add a single Required constraint for `cdrConCtrlApplicants`, the last control checked, on that state's milestone. Then it asserts that `CheckApplicationStatus` now reports the application as held. The existing asserts just before it show FILED not held with no constraints. Together they show that the later constraint is reached only because the earlier missing rows no longer block it.